The cotton petiole export wizard finds its nitrate, phosphate and potassium (water extract) results by matching analyte IDs against long, shared global constants named like g_constNPCottonPetioleNO3H20. Reading the queries, it is hard to tell which nutrient each one fetches. The wizard also depends on globals that really belong only to it. I want the wizard to name these three analytes clearly in terms of its own domain. The export must keep putting exactly the same results into the same cells, charts and tables as it does today.

The wizard filters analytesData by LabTestID and AnalyteID in several places and takes the first ResultValue. The nitrate lookup fills column 9 at row 4 + rCount, inside a Try whose Catch shows the "Nitrate H20" message box. The phosphate lookup drives the decline tracking loop, where only tests with a value take part. The potassium lookup feeds the K% sheet, where day degrees are still written but the other columns stay blank when there is no result. The summary table pulls all three analytes for each selected test that has any analyte data. Every one of these compares against a g_constNPCottonPetiole… global.

The trouble is readability and coupling, not behaviour. Names such as g_constNPCottonPetioleP_H20 bury the nutrient in a long prefix. They also tie the wizard to globals whose scope is wider than they need to be. I want short names that say which nutrient and which extract is meant: NITRATE_H20, PHOSPHATE_H20 and POTASSIUM_H20. I will swap every reference in this class.

I will declare the three constants with the wizard, probably in this partial class or one of its other parts, and not inline the numeric IDs. Bare numbers would be worse than the globals, and the same IDs appear in more than one method, so one declaration keeps them in step. I also considered resolving the IDs at run time from the analyte table by name. I am rejecting that: it adds a database round trip and a new way to fail, just to rename something that is fixed.

The main edge case is value equality. Each new constant must hold exactly the value of the global it replaces. It must also have a type that compares with AnalyteID the same way, so the Where clauses select the same rows. Missing results must keep behaving as they do now. FirstOrDefault on a nullable ResultValue gives Nothing, so the nitrate cell stays empty. The phosphate HasValue check skips the test, and the potassium row keeps only its day degrees. None of that logic changes, because only the right-hand side of the AnalyteID comparison changes.

Beyond this file, the new constants need a home that compiles into this class. I also need to search the project for any other users of the three g_constNPCottonPetiole globals. If none remain, they can probably be retired. If some do, they stay, and I should check that both sets agree so two sources of truth do not drift apart. The comments in these methods describe behaviour, not the constant names, so they can stay as they are.

A test should run the export for a sample with known nitrate, phosphate and potassium results. It should confirm that column 9 gets the nitrate value, that the phosphate decline values and statuses match, and that the K% rows and summary table are unchanged. A second case should drop one analyte from a test. It should check that the matching cells stay blank, that the nitrate path shows no error box for a plain missing value, and that the phosphate flag logic still ends False when no test has phosphate.